The movie list form in the VideoClub client breaks in several situations. It crashes when the list cannot be loaded, for example when the site is unreachable. It also crashes when an IMDB search call fails, when a search comes back before any movie is selected, or when Save is pressed with nothing selected. In every one of these cases the form should stay usable, leave its current content alone, and show a short message in the information label. That message should either explain the error or ask the user to pick a movie from the list.

Today OnBeginExecuteCompleted calls EndExecute directly, so a failed query throws inside the callback and nothing catches it. OnSearchCompleted only checks e.Result for null. Reading Result on a failed call rethrows the call's error, so the error has to be checked before Result is touched. After that, the handler casts gridMovie.DataContext to Movie and uses it, and that is probably null when nothing has been picked yet. The save handler also passes listBoxMovies.SelectedItem straight to UpdateObject and BeginSaveChanges, even when the selection is null.

My plan is to wrap EndExecute in a try/catch that writes the exception message to labelInformation and returns. That leaves _movies and the list exactly as they were. In OnSearchCompleted I check e.Error first, then a null Result, then a null DataContext, and only then fill in the movie. Each search click creates a new MovieSearchSoapClient, so the completed handler should call Abort on the sender to release it whatever the outcome. Save gets a guard for a null selection that asks the user to choose a movie. I use guard checks instead of broad try/catch blocks because they produce clear messages for the expected cases. The form that shows a single movie has the same query and search handlers, so they get the same failure handling there.

Tests should cover several cases: an unreachable service during the list load, where the label shows the error and the list keeps its previous items; a search that faults; a search that returns nothing; a search that completes with no selected movie; and Save with an empty selection, which should send no request.